Tests that put a script into the scene have to spell out an object layout by hand, such as a FeatureImage with its Logo and Main image children, or a Dialog with a Body child. The host's "add SCRIPT" command only makes a blank object with the script attached. Adding a script should instead give the same layout the prefab list holds for it, in tests and in the host. That way menus come up wired as they are in the game, and tests stop copying that structure.

At present SceneTest.Add<T> falls back to Resources.Build with the one-line spec "T: T", which yields a bare object. Callers that need child objects or field references therefore pass their own spec strings. Examples are the FeatureImage test, the break-time dialog helper, and the Daily() helper in the progress tests. Those inline specs duplicate the structure the prefab list already describes, and they can drift from it. The host's add command uses the same blank spec, so it has the same gap. The fix is to resolve a layout by script name, Resources.Layout(typeof(T).Name), when no spec is given. An explicit spec still goes through Resources.Build. I keep the spec parameter rather than dropping it so callers that want a custom shape still work.

I'll point the host's add at the same lookup and update its comment. The stated fallback for scripts without a listed layout is a blank object carrying the script; how that is produced still needs a look. Once the inline specs go, the root is no longer named "Dialog". The break-dialog assertion then has to look for "RemoveBreakTimeVideoDialogListener(Clone)", probably because the layout's root takes the script's name. Tests should confirm that the laid-out objects come with their references wired: feature.logoImage, dialog.alertBoxBody and daily.dailyChallengeButton.